Reading LandXML natural section shapes fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. LandXML writes decimals with a period, so overbank stations and Manning's values should parse the same way no matter the user's locale. Otherwise files from other regions import incorrectly.

The reader for natural section shape properties parses leftOverbankStation, rightOverbankStation, leftOverbankMannings, rightOverbankMannings and centerChannelMannings with a bare double.Parse, which uses the current thread culture. On a German or French system, a value like "0.035" is either rejected with a FormatException or, because the period is read as a group separator, turned into 35. LandXML is an XML format with culture-independent numbers, so the parse should not depend on the machine. I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could use XmlConvert.ToDouble, since System.Xml is already imported. But explicit invariant parsing keeps the current double.Parse style and lets through the same number forms as before. The name property is a plain string and needs nothing.

Other readers in the project probably have the same bare double.Parse calls, and those still need a look. A test should set CurrentCulture to something like de-DE and read a shape with decimal values such as 0.035 and 12.5. It should check that each of the five properties comes back exactly, and that the result is the same under en-US.